The event-control code no longer lines up with the shared libraries it depends on. The common helpers have moved into a single shared namespace, and the job-info notification type has been renamed. This file still reaches the logger through a long namespace-qualified path, still imports a data-definition namespace, and still uses the old job-info type name. It needs to build against the current shared code. Job-info notifications must keep being sent and filtered per session exactly as before. The comment on stopping the status-notify queue should describe correctly when the base Stop throws.

Right now this file logs everything through the fully qualified `prtDBDataCreator.Common.Log.InfoLog`. That covers the duplicate-event skip, the invalid authentication request type, the start and stop of status notify, the unsupported-command branch, the per-session "disabled" skip, and every catch block. It also imports `prtDatDef`. When it builds a job-info notification, it sets `stateType` to `NotifyCommandType.InkJobInfo`, frames the payload with `creator.NotifyStatusCommand`, and then asks each session queue `IsNotifyEnabled(stateType)` before sending.

The sibling files in this project are moving from `prtPHEventCtrl.Common` to `Galtenex.Common`, and some also pull in `prtPHCommandCreator.Common`. So the logging helpers are being consolidated. This file's hard-coded path into `prtDBDataCreator` is now the odd one out. The job-info member of `NotifyCommandType` is being renamed to `JobInfo`, so the old name will stop compiling. I want every log call here to go through the same `Common.Log` the rest of the project uses. I still need to confirm which `Common` the short name resolves to in this namespace, because more than one candidate could be in scope. The `prtDatDef` import looks unused once those types come from elsewhere, so I'll drop it. If the build complains, I'll look again.

I could keep the fully qualified calls and only fix the enum. That would leave this file logging through a different entry point from its neighbours, and it would break again the next time `prtDBDataCreator` is reorganised. Shortening to `Common.Log.InfoLog` keeps one logging path. The enum rename itself has to follow whatever `NotifyCommandType` now declares, so `JobInfo` is the only choice. The comment beside it should use the same name, so the explanation still reads right: job info is framed like a status notify but filtered under its own type.

The comment in the stop routine also needs fixing. It currently says the base `Stop` throws `QueueControlException` whenever the queue was never completed and that the method "normally" returns true. The accurate statement is that it throws when items were left unsent. The override logs that exception, so the method returns true. I'm only correcting the description here. The try/catch and the return values stay as they are.

For edge cases, filtering must still match. Any session configuration or caller that enables job-info notifications by this enum value has to refer to the renamed member, or job info would be silently skipped with the "disabled for this session" log. That needs a search across the project. The unsupported-type branch still returns early, and the catch blocks still return false or plain return, so behaviour outside logging and naming is unchanged in this file. Other files also change alongside this one: the failed-event replies now pass `client` to `Send`, response constructors drop named arguments, and the device-list reply tolerates a null list. I'll build the whole solution, not just this file.

A test should post a `JobInfoNotify` through the notify path to two sessions, one with job info enabled and one without. It should check that only the enabled session receives a status-notify frame carrying the serialized JSON. It should also check that an unsupported object is logged and not sent, and that starting and stopping the status-notify queue both return true.